Several small getters in the RSV form code copy a result into a throwaway local variable and then return that variable. The clutter makes these methods harder to read than they need to be. Each such getter should return its value directly, and behaviour must stay exactly the same.

In this class, `getKodTarifa` reads the trimmed value of the `ID_TARIF_PLAT` text box into a local `kod` and returns it. The overrides `getRefContentPeriodsReorg` and `getRefContentPeriods` do the same thing through a local `s`, calling `getRefContentReorgDefaultKvartal` and `getPerContKvartNarastItog` respectively. The temporaries are never used for anything else and carry no logic, so each method can return the call directly. This is a pure readability cleanup, with no change in semantics and no new edge cases.

The sibling RSV form class has the same pattern in its path builder, in `getD` and in its own `getRefContentPeriodsReorg`. I am tidying it alongside so the two stay consistent. There, I am also renaming `unknownCode` to `kodReorg` and dropping redundant casts to `TabControl1`. No callers change. There is nothing new to test beyond confirming that the tariff code and the period reference content come back unchanged.